The engine info class exposes the search definition path under a misspelled property name, SearchDefinitonPath, which sits awkwardly beside ConnectorDefinitionPath and makes the API confusing. Callers should be able to use the correctly spelled SearchDefinitionPath, with search definition loading working the same as before.

The property that returns _searchDefinitionPath is named SearchDefinitonPath, missing an "i". It is set in the constructor from searchDefinitionsPath. It is read in the search routine, which passes it to search.LoadSearchDefinitions right after LoadConnectionDefinitions is called with ConnectorDefinitionPath. Behaviour is fine. The problem is only the public name: it is easy to mistype, and it does not match the backing field or the sibling property. I plan to rename it in place rather than add a correctly spelled property that forwards to the misspelled one. Keeping both would leave two names for one value, and the typo would survive.

In this file, the constructor assignment and the read before LoadSearchDefinitions are the only uses. Both must switch to the new name. Because the property is public, outside callers would break when compiled, so I still need to search the rest of the project for the old spelling. A test should build an engine with a known search definitions path and confirm that SearchDefinitionPath returns it. It should also confirm that a search still loads definitions from that path.